The scheduler code is written against the old Quartz.NET 2.x API, and it needs to move to Quartz 3. Quartz 3 drops the Quartz.Collection namespace and makes scheduler operations return tasks. As long as we stay on the old package, the schedule import path that rebuilds jobs and paused triggers cannot build against the newer library. The import must keep behaving as it does today: jobs are scheduled with the replace flag set, their triggers are paused, and a paused dummy trigger is created when a schedule cannot be imported. It should also keep running synchronously, as callers expect.

Right now the import code builds each job's trigger set with `Quartz.Collection.HashSet<ITrigger>`, then calls `scheduler.ScheduleJob(detail, set, true)` and `scheduler.PauseTrigger(trigger.Key)` as plain blocking calls. This happens in three places: the branch that creates a dummy cron trigger, the normal branch where the replace flag overwrites an existing job and trigger, and the catch branch that logs "Could not import schedule" and falls back to a dummy. `Convert310JobsTo311` also takes a key collection from `Dictionary<IJobDetail, Quartz.Collection.ISet<ITrigger>>`. In Quartz 3 that namespace is gone and `ScheduleJob` and `PauseTrigger` return tasks. If those calls stay as they are, they will start work without waiting for it, so the pause could run before scheduling has finished.

I'll switch to the BCL `HashSet<ITrigger>`, which the Quartz 3 `ScheduleJob` overload takes as a read-only collection of triggers. I'll also block on every call with `.GetAwaiter().GetResult()`. Making the whole import path async is the other option, but it would spread through every caller, including the UI update code and the static helpers that open and close schedulers. `GetAwaiter().GetResult()` also keeps the original exception instead of wrapping it in an AggregateException, the way `.Wait()` would. That matters because the catch block here logs the exception and creates the dummy trigger, so it should see the same exception types it sees today. Blocking still needs a check wherever this runs on a thread with a synchronization context, such as a WinForms handler, in case it deadlocks.

The order of the calls has to stay strict. `PauseTrigger` must not start until `ScheduleJob` has finished, or the pause could miss the trigger and let it fire. Waiting on each call in turn keeps the order. The dummy triggers still start five minutes in the future and use do-nothing misfire handling, so even a late pause should not cause a run. The `Quartz.Collection` using directive goes away. The `FenvaRen.TaskItems` using looks unused and can go as well, though I'll check that nothing in the file still refers to it.

Other code has to change to match. The dictionary type in `PutDBSchedulerData` and `PutSchedulerData` becomes `Dictionary<IJobDetail, HashSet<ITrigger>>`, and that must line up with the `Convert310JobsTo311` signature. The permission-filtering scheduler wrapper has to adopt the `IReadOnlyCollection` return types and add `ResetTriggerFromErrorState`. `factory.GetScheduler()` now needs to be awaited. The old `Dispose` on `StdScheduler` becomes `Shutdown`. The job list UI casts its state to `IReadOnlyCollection<string>`. Anything that produces the dictionary from exported data probably needs the same type change, and I still need to look at that code.

A test should import a set of jobs into a fresh scheduler. It should then assert that each job exists, that every trigger reports the Paused state, and that importing again replaces the job instead of throwing. A second case should feed in a bad cron expression and confirm that a paused `dummy_`-prefixed trigger is created in its place.